The rating GUI code uses a misspelled local name, "slideerInitParams", for the slider's init parameters. It also uses the vague loop variable "el" in DisableSaveStatistics. Rename these so the code reads clearly and is easier to maintain, without changing any behaviour.

In DisableSaveStatistics, the code loops over the names and points collections. Each loop uses the same throwaway variable "el" and destroys each element's gameObject. The two loops are identical apart from their collection, so "el" says nothing about what is being destroyed. In Init, the GuiElementInitParameters for the rating slider go into a local called "slideerInitParams", which is a typo. That local is then passed to GuiManager.Instance.InitGuiElement. Neither name is visible outside its method, so this is purely a readability fix.

I'll name the loop variables nameLabel and pointLabel and correct the typo to sliderInitParams at both the declaration and the InitGuiElement call. The null checks, the destruction, and setting slider.Visible to false all stay exactly as they are. I'm leaving the "TextuteColor" property alone: it is a member of GuiElementInitParameters, and renaming it would touch other files. Since behaviour does not change, no new test is needed; the project only has to compile and the slider still starts hidden.